Several test classes in the point-of-sale data tests each carry their own identical private helper for reading rows from the test database into a DataTable. This duplication makes the read path harder to maintain. The tests should share one reading helper and keep the same behavior.

Today this test class defines its own private static Leer. It builds an ADGenerico with App and Bdd, sets ComandoSelect from CrearComando(sql), and calls Recuperar into a fresh DataTable. SeguridadClientes, ConveniosDataFast and at least one other test class carry the same body. All of them derive from BaseDatos, which already owns App, Bdd and a Sql helper built on ADGenerico. So the natural home is a protected static Leer on BaseDatos. Once it is there, I can drop the local copy here and the using of EasySoft.LogicaDatos, because nothing else in this file probably needs it. Cuenta and the other helpers stay as they are.

One class defines its own Leer, and it returns a string via LD_Seguridad rather than a DataTable. Its signature hides the inherited one, so it should be marked new to hide the base method on purpose. BaseDatos also needs System.Data. The existing tests that call Leer here are the check: they should compile against the inherited method and pass unchanged.